Several printout and report files pull Calculation_Basket's shared ProductData and SystemData in through using static directives or type aliases. This hides where that shared state lives and makes the bare names ambiguous. References should name Calculation_Basket explicitly, with no change in behaviour.

In this file, the printout path calls m_report.CreatePrintoutDocument with ProductData.ExBasicArtNo as its second argument. That bare name resolves only through the `using static SELDALIX.SSP.UserControls.Calculation_Basket` directive. The last argument on the same call already spells out SELDALIX.SSP.UserControls.Calculation_Basket.ProductData in full. So one call mixes a hidden reference with an explicit one to the same shared object. I'll drop the static using and qualify ExBasicArtNo fully as well, which matches the argument beside it.

The same pattern runs through the other files. The static using and the ProductData/SystemData aliases give way to Calculation_Basket.ProductData and Calculation_Basket.SystemData, since those files already import SELDALIX.SSP.UserControls. ProductData still appears as a type in KeyValuePair<string, ProductData>, so I need to check it still resolves without the static import. A fresh search for any other bare ProductData or SystemData use in this file is needed too. Nothing should change at runtime. A build plus a printout of a single product and of a "System" result should pin that down.